When I scroll to the bottom of the PVP or siege battle record list, the first scroll fetches page 1 a second time instead of page 2. Each later fetch is also one page behind, so records repeat. Scrolling should load the next unseen page each time.

The scroll-over callbacks CallBack_ScrollOver_Siege, and the PVP one just above it, pass cur_page++ to get_data. That post-increment hands over the current value and then advances it. Page 1 is already requested on tab switch, so the first scroll requests page 1 again, as the existing comment admits. Every later request stays one page behind cur_page. Both callbacks stop when cur_page >= last_page, so with the lag the final page is probably never asked for. Switching to ++cur_page advances first and then sends, so the first scroll asks for page 2. It also makes the guard line up with the page that was actually requested.

I'm keeping the guard and the delegates exactly as they are and fixing both callbacks the same way, because they share cur_page. I'll update the comment to match. Other code may rely on cur_page starting at 1 after a tab switch, so Set_Category probably needs a look. A test should check that successive scrolls request pages 2, 3 and so on up to last_page with no duplicates, and that no request goes out once cur_page reaches last_page.